Callers of the DocumentReference repository's GetAll get entities that are not change-tracked. Each enumeration re-runs the query and returns fresh instances, so edits made to them can go unpersisted. GetAll should return the same instances it started tracking.

Right now GetAll builds an IQueryable over context.DocumentReferences with Include on Document and DocumentLink and keeps it deferred. The foreach that calls StartTracking enumerates it once. The caller then enumerates it again, which runs the query a second time and materializes new objects. Those new objects never had StartTracking called on them. So the instances the caller sees and modifies are not the tracked ones. Whether the context's identity map would hand back the same objects probably depends on how the context is configured, and I don't want to depend on that.

Materializing with ToList and typing result as List<DocumentReference> makes the query run exactly once. Tracking and the caller then share the same instances. The null check on result stays, though ToList never returns null. A test should call GetAll, change a property on a returned item, and assert that the item reports itself as tracked or modified. It should also check that enumerating the result twice gives the same references. The other repository GetAll methods probably have the same pattern and need a look.